An active skill's component does not aim at the unit the caster has in sight. It takes its target tile from the caster's separate skill-tile field, and its default target is only ever the caster. An enemy with no one in sight should have its skill refused as having no target. A skill with a target should land on that unit and its tiles.

Today Setup in SkillCompoenent falls back to the caster when defaultTarget is null. That field is never recomputed, so it sticks to whatever was set first. It also reads targetTile from _caster._targetSkillTile, which the movement code probably never keeps in step with _targetEnemy. As a result, the target list and the area do not follow the unit in sight. I'll derive the target on each Setup instead. For ally skills, or when _targetEnemy is null, the target is the caster. Otherwise it is _targetEnemy. targetTile becomes that unit's _tileIndex, and skillArea comes from VSkillManager.GetAttackArea with _skill_range around that tile.

There is a second problem. Setup runs once at creation, but the target changes over the turn. So IsUseSkillActive should call Setup again before counting targets. StartTurn should also set _targetEnemy from a forced target. Because the factory builds a bare SkillCompoenent for unknown options, it should return null so callers fall back to SkillDealDamage.

A test should pin three things. With no one in sight, IsUseSkillActive gives TargetNone. With an ally in sight, it gives skillOK and GetSkillTarget returns that ally. An unknown option gives null.